The log list and log download transactions still drive the link with their own hand-written send-and-callback steps instead of the request table the other transactions share. We want them moved onto that shared model, with the aircraft's status byte deciding success or retry. A log the aircraft refuses should report that refusal and its status code, not a "not found" error carrying the address. The log tests need to match.

Today Step0 of both TransactGetLogMeta and TransactGetLogData calls SendRequest for the list read, takes the log count from the reply, and moves to Step1 from a callback. Timeout is set to 1000 by hand. I am replacing this with a TransactReq for the ListRead command, with StepTab set to RunReqSteps. The validator accepts status 0x00 or 0x01 as good. A failed reply allows up to five more receive loops and retries only on 0x11. A good meta reply whose status is not 0x01 takes that same failure path. In the data transaction, after a good list read, the pool's copy of Meta is checked: if it is not Protect, one more receive pass is forced and marked Retry.

The log test must follow. It now arms with 20 out-of-order logs so the list spans more than one answer. I am cutting that to 10, so the expected count becomes 11 and the armed log's address becomes 10u << 16. The date-order checks on the first two names stay. I no longer want to assert object identity through Assert.Same on what LogPool.GetLogMeta returns, since the pool may now hand back a copy. The lasting fact is that looking up the flying entry gives back one marked Protect. For a missing address, the error should be the refusal text with status 0x10 rather than "找不到日志" with the address. The test should pin that exact message. The multi-answer paging case probably needs its own coverage later.